The Client Security wizard page reads and writes its settings under the wrong feature entry, the Security one, instead of its own. Saving and then reopening a Client Security policy for edit does not round-trip the page's values. Also, when fingerprint enrollment is not forced, the fingerprint minimum and maximum counts are saved as blanks. Reopening the policy then can't parse them. The page's settings should save and load back intact, so a saved policy can be edited and saved again.

Both PopulateUIFromPluginDictionary and PopulatePluginDictionaryFromUI index the information manager with FeatureType.Security. Everything else keys this plug-in's data under FeatureType.ClientSecurity: the new policy tests build the plug-in dictionaries that way and read edited values back through edit[FeatureType.ClientSecurity]. So the page is probably reading from and writing to a dictionary that the save and retrieve path never touches. I'll switch both methods to FeatureType.ClientSecurity. I'd rather not add a Security alias or remap inside the manager, because one key per feature keeps the lookup direct. The other thing I'll need to check is whether any other page or the manager still relies on the Security entry for these keys.

The second issue shows up on load. PopulateUIFromPluginDictionary calls int.Parse on FingerprintsMinFingers, and in the non-enrolled branch the write path stores string.Empty. int.Parse throws on that value whenever it reaches it, so it throws once a saved policy is loaded for edit. The comment in that branch says it means to keep the default value, so I'll write the current FingerprintsMinFingers and FingerprintsMaxFingers as strings. That keeps whatever values the page holds, and they always parse. A test should save a Client Security policy with enrollment off, load it back, and confirm the page populates without throwing and keeps the fingerprint counts. A second check should confirm that values written by the page end up under the ClientSecurity entry.